The adventure map test covers arranging a route, starting it, walking it, logging the gain and leaving when paused. It never checks that perceiving a node works. That step spends the personality resource and meets the node's skill requirement. Without coverage, a regression in Perceive, in its cost deduction, or in how a met requirement is shown would go unnoticed. The map scenario should first perceive the branch node next to the route. It should then confirm that the node's requirement shows as satisfied and that the remaining resource drops. After that the existing arrange-and-walk flow should continue.

Right now the map test prepares the adventure and auto-selects items. It confirms, waits, clicks node 2,0 and dumps the tree. The first tree asserts that Arrange is offered, that Perceive is disabled, and that PlanCost is 9 against a red RequiredSkillVal of 50. The comment says perceiving costs 9 of the 5 left, and personalityRefers_6 is asserted as 5. Nothing anywhere exercises a successful Perceive. That is the gap I want to close without writing a separate long scenario.

I'll extend the same script. Before selecting 2,0, it clicks node 2,1's InteractionDetector, waits, clicks UI_ButtonSheet/Perceive and waits again. After that it selects 2,0 and takes the first tree. Perceiving 2,1 should cost 3 of the 5, so the resource value in that tree becomes 2. Node 2,1's RequiredSkillVal should then render green, <color=#8FD18F>0</color>, meaning the requirement is met. 2,0 still costs 9, and 9 is still more than the 2 left, so Perceive stays disabled and the existing assertions on 2,0 still hold. I'll rename the test to say it perceives, and reword the comment to mention the 3 spent and the 2 left.

The cost of 3 and the green colour code are assumptions about the game data and UI. I'll need to confirm them against a real run before trusting the numbers. I also need to check that perceiving 2,1 doesn't change the route the later steps rely on. The second tree still expects 2,0 arranged with DestMark at (200,0), and the walk, gain log and pause-exit assertions follow from there. If perceiving shifted the plan or the gain totals, those expectations would have to move too. The test should pin three things: the met requirement on the perceived node, the reduced resource, and that Perceive stays disabled for the node the player can't afford.